The upgrade-preview tests construct the same iron sword and upgrade-tab fixture in more than one place: a 35-slash sword gaining 6.123 per level, quality 1, selected in the InventoryGui upgrade tab. The Elrivia test also re-checks the old-to-new preview that the combat test already owns. The aim is one shared setup and each test checking only its own behaviour, so the fixtures cannot drift apart.

Right now UpgradePreviewShowsOldAndNewStats builds the whole setup inline. It makes the SwordIron ItemDrop with its shared damages, a Recipe, and a quality-1 ItemData kept in a local. It also makes an InventoryGui with a TextMeshProUGUI description, sets the upgrade tab on and selects the recipe. The Elrivia test does almost the same with raw new GameObject calls, which skips the tracked Make cleanup. It then turns Elrivia off and asserts "35 → 41.1", which repeats what this test covers. I'll move the setup into a protected UpgradeTab helper on the shared Scene base and have both tests call it. I'm not parameterising it, because both tests want exactly the same sword. The helper should use Make so the objects get cleaned up.

One catch is that the second half of this test raises quality by mutating the local item. Once the helper owns that object, I'll reach it through gui.m_selectedRecipe.ItemData instead, which is the same instance the recipe pair holds. The expected strings stay the same: "35 → 41.1" at quality 1 and "59.5" at max quality 4. This file no longer needs the TMPro and System.Collections.Generic usings. In the Elrivia test the disabled-Elrivia assertion goes away, and its comment points to this test instead.